The GameCenterAdapter leaderboard code has misspellings that make it hard to read and search. The private helper that unsubscribes from score reporting is spelled "UnregistePostScore". The region around the show-leaderboards authentication code is labelled "PoastLeaderboards", which is both misspelled and says the wrong thing. Both names should be spelled correctly and describe what the code does. Behaviour must not change.

Right now GameCenterAdapter has a private method, UnregistePostScore, that detaches OnPostScoreFailed and OnPostScoreSuccess from GameCenterManager.reportScoreFailed and reportScoreFinished. It is called in three places: the teardown block next to UnregisterPlayerAuth and friends, the post-score success handler before NotifyPosteSuccess, and the failure handler before NotifyPostFailed. Its name breaks the Register/Unregister pattern that every sibling method follows, so anyone grepping for "Unregister" misses it. Separately, the region that holds RegisterPlayerAuthForShowLeaderboards and its handlers is labelled "PoastLeaderboards". That suggests posting, when the code is about showing leaderboards.

I'll rename the method to UnregisterPostScore and update all three call sites. I'll relabel the region as ShowLeaderboards so it matches the methods inside. Because the method is private, the rename shouldn't reach past this class, but I still need to search the project for any string-based or reflective use. NotifyPosteSuccess is also misspelled, but it probably lives in the Leaderboard base class, so I'll leave it alone here. There's no logic to test. The build compiling, and the event handlers still being detached on success, failure and teardown, is enough.